SiteService still builds and calls the old SiteDAO. Site persistence is moving to a new DAO that follows a uniform add/read/update/delete naming scheme and resolves columns by plain names, without backtick-quoted keys. Until the service talks to that DAO, site and site-item saves, lookups, copies and deletes, plus the per-site text dictionary cache, keep running through the old layer. The two data paths can drift apart. SiteService's public methods and their signatures must stay the same so that callers are not affected.

SiteService holds a SiteDAO that it builds in its constructor from the connection string and type. Most public operations delegate to SiteDAO's get/create naming: createSiteItem, getSiteItem, getSiteItemsBySiteId, getSiteItemBySiteIdAndKey, deleteSiteItemBySiteIdAndKey, createSite, createSites, getSite, getSites, getAllSites and deleteAllSites. The dictionary refresh near the bottom calls getSiteItemsBySiteId with an array of site ids to rebuild siteDictionary. The persistence layer is being replaced by PersistSiteDao. That class already has updateSiteItem, addSiteItem, updateSite and addSite, which now carry the table name in their SQL strings, and it reads rows by plain column names. The service is the one consumer I have to rewire.

I am not adding a shim that maps the old names onto the new class. I swap the field type and constructor to PersistSiteDao, which takes the same two strings, and I rename each call site to the new vocabulary. createSiteItem becomes addSiteItem. getSiteItem(id) becomes readSiteItem(id), and the site-and-key lookup becomes a readSiteItem(siteId, key) overload. Both id-array reads become readSiteItemsBySiteIds, and deleteSiteItemBySiteIdAndKey becomes deleteSiteItem(siteId, key). On the site side, createSite and createSites become addSite and addSites, getSite and getSites become readSite and readSites, getAllSites becomes a parameterless readSites, and deleteAllSites becomes deleteSites. The public SiteService methods keep their names, so nothing upstream changes.

The overloads need care. readSiteItem(int) and readSiteItem(int, string) differ only by arity, and readSites() differs from readSites(int[]) the same way. I need to confirm PersistSiteDao really exposes all of these with matching return types: SiteItem, SiteItem[], Site, Site[], and int and int[] for the add methods. The calls I leave alone also need a check, because they should resolve on the new class without renames. Those are updateSiteItem, the saveSiteAsUpdate and deleteSite paths, and whatever copySiteItems uses internally. There is one more thing worth a look: the batch add path for site items appears to return an empty id array. If addSites behaves the same way, saveSiteAsNew(Site[]) would hand back no ids. I won't change that here, but it should be checked before anyone relies on it.

Other parts still need a look. The old SiteDAO class may have other users, and its removal is a separate decision. The column-name switch in the row mappers means the query result columns must not carry backticks, which is worth checking against the SQL the new DAO generates.

Tests should run against a real connection. Saving a new SiteItem should return a nonzero id that getSiteItem can read back. getSiteItemBySiteIdAndKey should find the item and deleteSiteItemBySiteIdAndKey should remove it. getSiteItemsBySiteId should return only that site's items, and getAllSites should return everything after getSites by ids. deleteAllSites should leave nothing behind. The cached text lookup should also reflect the items after a refresh.